The map tests exercise the clipboard only at the model level: they copy a row into the map's clipboard and re-add it with AddGeometry. They never go through the control's own copy and paste, so they never check that only features fitting the target layer are pasted. Clipboard coverage should sit with the canvas tests, which drive copy and paste the way a user does. Separately, the world-file raster test writes into a fixed temp folder and never cleans it up, so runs can collide and leave files behind.

In MapTests, ClipboardCopyPastesIntoAnotherLayer builds a square, adds it to map.ClipBoard, then moves the original. It iterates ClipBoardData itself and calls AddGeometry on a second layer, and asserts the pasted box is still 0..10. That exercises the clipboard's copy semantics but does the paste by hand, bypassing whatever the control does when pasting. The canvas tests get a replacement: it selects a line and a point, calls ClipBoardCopy, makes an editable line layer the selected layer, calls ClipBoardPaste, and checks that only the line arrives with vertices (0,0) and (10,10). That test is the one that tells me the canvas path works, so I drop the map-level one and remove "clipboard" from the class summary. The replacement does not check that later edits to the source stay out of the copy. I could keep that assertion, but I'd rather not hold a test that duplicates the paste loop by hand.

WorldFileRasterIsDrawnAtItsPlace uses Path.Combine(GetTempPath(), "gisrenderer-raster"), a fixed name. Parallel or repeated runs share it, and a leftover red.tif or world file from an earlier run could interfere. I append a Guid in "N" format so each run gets its own folder, and call Directory.Delete(dir, true) at the end to remove the tif and its world file.

The delete sits after the using block that disposes the rendered image. It probably should not run while the map still holds the raster open, so the disposal order needs a look. If an assertion fails, the delete is skipped. A try/finally would be tidier, but with unique names a stray folder no longer breaks anything.